When a repertorium entry with extracts (CzynnoscRepertoriumZWypisami) is copied through its copy constructor, the substitute notary and the clerk assigned to the original are lost. After the copy is saved and reloaded, those fields are empty. A duplicated entry should keep both people exactly as the original had them, so that copied acts record who really performed them.

The copy constructor in the basic-data class currently copies the main service provider into `uslugodawca`, wrapping it in a new `Uslugodawca` or an empty one when it is null. It then copies the fees, clients and kinds lists. Nothing is done for `zastepcaUslugodawcy` or `referentCzy`, so a clone comes out with both unset, and saving writes no substitute or clerk. I'll copy both the same way `uslugodawca` is copied. When the source value is non-null I'll use `new Uslugodawca(...)`, so the clone does not share a mutable instance with the original. Otherwise I'll use an empty `Uslugodawca`, matching the existing null handling. While I'm there, `ToString` in the Print region hides the base method instead of overriding it, which gives a compiler warning and can call the wrong method. I'll mark it `override`.

For the test, I'll extend the existing repertorium-with-extracts test. It will set the substitute and the clerk on the original to one notary and save it. Then it builds a clone from the reloaded record `r`, saves the clone through `OstatnieId`, and reloads it with `CzynnoscRepertorium.Create`. The test then asserts that the reloaded clone's substitute and clerk both carry the original substitute's `IdUslugodawcy`. That checks the copy survives persistence, not only the in-memory clone.